Tolerance comparisons in the pen code, and across the rendering and curve code, go through a helper whose type and method names are unreadable: tVuE.XVuG with members like bVuf, cVuv and yVun. Reading a width check or a dash-style decision means guessing what each call compares. I want every one of these near-zero, near-one and near-equal checks to go through clearly named numeric helpers, keeping the same arguments and tolerances. Behaviour must not change, and the comparisons should read plainly at each call site.

In AxLinePen, Rotate returns the pen unchanged when yVun(a, 1e-05) holds, which is probably a near-one test. The equality code compares Width and MiterLimit with bVuf(x, y, 1e-05), probably near-equal. The dash-statistics path and IsInvisible use cVuv(value, 1e-05), probably near-zero. The same helper type appears in the render-target code, the curve code and the intersection code, where NVua looks like a NaN check, wVuw a degrees-to-radians conversion and CVuK a rounding with a MidpointRounding mode. None of the names says what it does, so that is the whole problem.

My plan is to call Utilities.Numerics.NumericExtensions directly through IsOne, IsNear, IsZero, IsNaN, ToRadians and Round, fully qualified with global:: so nothing clashes with the short namespace names in these files. I could add a local alias or keep a wrapper, but then the unclear type would live on, and every call site would still go through it. I keep the arguments and the 1e-05 tolerances exactly as they are, including the float overloads (1e-05f) used on the RawMatrix3x2 components. I still need to check that those float overloads exist and that each new method matches the old one's semantics: whether the tolerance is inclusive or exclusive, how NaN is handled, and that Round passes its mode through. A subtle difference there would quietly change results such as the Solid style chosen when the gap is near zero.

Tests should pin the boundaries. A value just inside and just outside 1e-05 should be checked for zero, one and near-equal, plus NaN input. At the pen level, a zero-width pen must count as invisible, a zero-gap dash must give Solid even when the dash is also zero, and pens whose widths differ by less than the tolerance must compare equal.